When the plate is displayed with an inverted Y axis, the rectangle drawn for an area sits in the wrong place vertically, shifted by its own height. Areas should line up with the plate region they represent regardless of Y orientation, so the overlay stays trustworthy.

Right now the border's left edge comes from CalcPosX on Area.Left, and its top comes from CalcPosY on Area.Top. The existing comment says that with inverted Y the top edge is mirrored but the height still extends downward. That is the bug. Once Y is mirrored, Area.Top maps to the lower of the two canvas positions, so positioning the border there and then growing it downward by CalcHeight places the whole rectangle one height too low. Canvas.SetTop always wants the smaller canvas Y.

I'll map both Area.Top and Area.Bottom through CalcPosY and take Math.Min of the two. That works for both orientations without needing to know whether inversion is active, which is simpler than branching on the inversion setting. Width and height stay as they are, since CalcHeight probably yields a positive size either way, although that needs a look. A zero-height area gives the same value for both edges, so it is unaffected. A test should check the border's canvas top and height for an area under both normal and inverted Y, and confirm that the rectangle covers exactly the mapped span.